Notification names are spread across several classes: the application facade, a NotificationName class and an ApplicationNotifications class. They even disagree on spelling, for example LOGIN_USER_TYPE_CHANGED versus LOGIN_USERTYPE_CHANGED. Senders and listeners can reference different constants for what is meant to be the same event, and a mismatch fails silently because the listener simply never fires. The web API proxy's login status and user-type notifications should come from the same single, shared set of note names that mediators and commands use. The emitted notifications must otherwise stay exactly the same.

Right now the web API proxy reports everything through constants on RalleriaApplicationFacade. That covers LOGIN_STATUS, sent with a LoginState body across the login, logout, token refresh, profile fetch and bike configuration paths, and LOGIN_USER_TYPE_CHANGED, sent with a USER_TYPE body when login data is serialized, deserialized or cleared on logout. Meanwhile the mediator that reacts to user-type changes registers interest in ApplicationNotifications.LOGIN_USERTYPE_CHANGED, and commands use NotificationName.REQ_CONFIG_SAVE, LOADING_START and similar names. So the proxy emits under one class's constant while a listener subscribes under another class's differently spelled constant. Whether their string values happen to match is something I still need to confirm. Either way the arrangement is fragile: nothing ties the two together, so a typo or rename on one side silently breaks delivery.

The fix is to route every notification name through the new notes classes under alsanex.ralleria.controller.notes. I want the application-level ones in ApplicationNotes, with view- and model-specific ones kept apart. In this proxy that means every LOGIN_STATUS and LOGIN_USER_TYPE_CHANGED send references ApplicationNotes, and the using for that namespace is added. I am not keeping the facade constants and pointing the others at them, because that would leave a model-layer proxy depending on the application facade just for strings. A neutral notes namespace serves model, view and controller equally. Giving the mediator and commands the same treatment at the same time means sender and listener finally share one symbol.

Adding the notes namespace alongside the existing wholesale import of alsanex.ralleria.utilities.net.APIService risks an ambiguous type name. I expect that to show up between the two namespaces, though I have not confirmed the exact conflict. From APIService this file appears to need only DownloadThread, so I will replace the namespace import with a type alias for DownloadThread alone. I need to check the file for any other APIService type used unqualified; if one exists, it needs its own alias or a qualified reference. I will leave the alsanex.ralleria.application using in place, since the file may still use something else from it, and I need to check that it does not become dead.

The bodies and ordering of the notifications must not move. On logout the proxy sends the user-type change to TYPE_USER first and then LOGIN_SUCCESSFUL_LOGGED_OUT. Deserializing with no stored login data still sends TYPE_USER so the UI gets an initial state. The bike-configuration flow still uses the three-argument SendNotification, passing afterScreenShotsCompleteRedirectTo as the type. Error paths still fall back to INIT, LOGIN_UNSUCCESSFUL, LOGIN_TIMEOUT, LOGIN_BAD_COMBINATION_EMAIL_PASSWORD or NO_INTERNET_CONNECTION exactly as before. The one real risk is string values. If ApplicationNotes.LOGIN_STATUS carries a different string than the old facade constant, then any listener or command mapping still keyed on the old constant stops receiving login events.

Outside this file, every RegisterCommand call and every ListNotificationInterests entry that still names RalleriaApplicationFacade.LOGIN_STATUS or its user-type counterpart needs to move to the shared notes. Otherwise the old facade constants should be removed so the compiler flags stragglers. The same sweep covers the NotificationName and ApplicationNotifications references in commands and mediators, where names such as REQ_APP_STATE_CHANGE map to REQUEST_APPLICATION_STATE_CHANGE and SHOW_MESSAGE_BOX moves to ViewNotes.

A test should register a listener on the shared LOGIN_STATUS note and drive the proxy's logout, asserting the user-type note arrives with TYPE_USER before LOGIN_SUCCESSFUL_LOGGED_OUT. It should call deserialization with empty login data and assert a single TYPE_USER notification. It should also check that the mediator's interest list contains the same constant the proxy sends, so a future rename on either side fails loudly.